In XGrid edit fields, the required-field validator belongs to no validation group, while the compare validator uses the field's ValidationGroup. So an empty required box is either ignored by its own group's validation or blocks unrelated groups. Both validators should honour the same group.

The field builds its child controls and adds up to two validators for the text box. Both point at the box through ControlToValidate = textBox.ID. The compare validator gets ValidationGroup assigned, and a comment notes that the group is read when child controls are built. The RequiredFieldValidator is never given a group, and the comment next to the compare validator says outright that it gets none. With no group it falls into the default group. A button posting with the field's group probably skips the required check, and buttons with no group probably trip it.

The fix is to set requiredFieldValidator.ValidationGroup = ValidationGroup right where its ControlToValidate is set, matching the compare validator, and to reword that comment so it says both share the group. I have to keep in mind the existing caveat that ValidationGroup must be set before the child controls are created. The required validator now depends on that too. A test should build the field with a group and confirm that both validators carry it. It should also check that with an empty group the behaviour is the same as before.